The entity class in the QuavaVan namespace exposes many names for what is really one root GameObject, one Transform and one Animation. Some of these names, such as animation, animations and entityRoot, already share storage, but most are separate fields. Setting charTransform or gameObject therefore does not show up through entityRoot or rootObject, and callers see stale or null values depending on which name they use. Every alias should read and write the same underlying object. The seven-argument Init overload and InitStatic also do nothing today; they should run the class's shared initialization.

Right now the class has two kinds of alias. A few names are properties that forward to a shared backing member: animation and animations go to objectAnimation, and entityRoot goes to objectTransform. The rest are plain public fields, each with its own storage: _entityObject, entityGo, gameObject and m_goEntity are GameObjects; _rootTransform, _transform, charTransform, floatingObject, m_knRectTee and thing are Transforms; animationMap, charAnimation and minerAnimationWrapper are Animations. Code that assigns through one name and reads through another gets whatever that other field last held, which is usually nothing. That is the whole bug. The aliases look like they are meant to be interchangeable, but only a few of them are.

The fix is the one the class already uses. I turn each of these fields into a get/set property over the matching backing member: GameObject aliases over rootObject, Transform aliases over objectTransform, and Animation aliases over objectAnimation. I could copy values between fields in an initializer, but that breaks the first time anything reassigns one alias later. I could also delete the aliases and rewrite callers, but the names are public and probably used from many places. Forwarding properties keep every name working and give one source of truth, and they match the existing animation and entityRoot pattern exactly.

The two Init-style methods are a separate gap. Init(GameObject, int, float, int, int, bool, bool) and InitStatic(GameObject, int, float, float, int, bool, bool) have empty bodies, so calling them leaves the entity unset. Both have the same shape: a GameObject, three numeric slots, an int, and two bools. I route both to the existing seven-parameter helper __naf6e7a8f6997348343d9e0e7, passing the arguments straight through in order. Its name is unclear, and I still need to check its parameter types. InitStatic's fourth argument is a float and Init's is an int, so there has to be a matching signature or an implicit conversion. The other Init overload and the lowercase init, both with eighteen parameters, are a different shape, and I leave them as they are.

Some things shift when fields become properties. Anything that passes one of these names by ref or out will stop compiling. Reflection that looks them up with GetField will stop finding them. If the class is serialized by an engine that only stores public fields, these values will no longer be saved on their own. That is probably fine, because the backing members carry the state, but I should confirm rootObject, objectTransform and objectAnimation are serialized themselves. Naming a property gameObject needs a look too: if the class inherits a gameObject member, this one hides it and the compiler may warn. thingObject stays a plain field, and so do the non-GameObject fields next to these aliases.

I am also deliberately merging _rootTransform and _transform into one Transform. If any caller relies on the root and the object's own transform being different, that would now be wrong. I should search for places that assign both to different values before committing. The same applies to the Animation aliases. They all become one object, so two animation components can no longer be held under different names.

A test should set each alias and check that the value reads back through every sibling alias and through the backing member. For example, assigning charTransform should make entityRoot, thing and _transform return the same instance, and assigning m_goEntity should be visible through gameObject and entityGo. For the initializers, I would check that calling Init and InitStatic reaches the shared helper with each argument in the same position, and that afterwards the entity's root object is the GameObject that was passed in.